The frame-stepping helper RunUntil exists twice in the test suite: once in this test class and once, identically, in LevelLoaderTests3. The tests should share a single copy so the polling behaviour cannot drift between them. What the tests check must not change.

This test class has a private static RunUntil. It steps Engine.RunFrames(1) until the done predicate holds or the frame budget runs out, then asserts done(). LevelLoaderTests3 has the same method, private there too. Two copies can drift apart: a fix to one, such as changing the final assertion, would silently miss the other. I keep the copy in LevelLoaderTests3 and make it internal static so other test classes in the assembly can reach it. Then I delete the local copy and add a using static for Game.Tests.LevelLoaderTests3, so every existing call site still compiles unchanged.

I could move the helper into the SceneTest base class instead. That is probably cleaner, but it widens the change to the base class, and a using static does the job with less churn. One thing still needs a look: no other member named RunUntil is in scope here, because that would make the call ambiguous. No new test is needed. The existing callers keep the same behaviour, and their passing is the check.